Analyzer findings about a device or an interface never reach the collector. For example, a device whose title equals its description gets no TitleAndDescEqual record, so anyone reading the collected results by device never sees these warnings. Device-level and interface-level findings should be collected and de-duplicated the same way as findings on members and types.

In the record-building routine, the Device branch sets r.Device from the object's own name and then returns. The Interface branch sets r.Interface, and r.Device from the parent when there is one, and also returns. Both returns come before the key is built from r.ToString(), so these records skip duplicate counting and never reach records. The early return exists because the shared tail fills r.Interface and r.Device from o.Parent, or else from selected_interface and selected_device. For a device or interface that would overwrite the location the branch just set, or throw when nothing is open.

So I remove the returns and wrap the shared location assignment in a check that skips it for Device and Interface. I prefer that to copying the key/dedup logic into each branch, because everything after the location stays common to all record types. One detail: an interface without a parent now produces a record with no device name. The test should write a device with equal title and desc, run a compile with a registered collector, and assert that a TitleAndDescEqual record exists with Meta Device and Device "Pad".